The shared enums this form depends on (request types, match comparisons, match union types and sort directions) now use shorter, uniform member names, and other forms are moving to them too. This form still refers to the old long names for the electronic foreigner-card renewal request, equality matching, "all conditions" matching and ascending sort, so it no longer builds. It should build against the current names and behave exactly as before. The request type must keep its numeric value, since that number is stored and sent to the remote service.

This form works with the electronic foreigner-card renewal request. The request type appears throughout. It is the value of the `m_tipoTramite` initializer, which carries a comment saying 117. It is set as `TipoTramite` or `tipoTramiteINM` on the UB, UT, UE and UP controls in `InitializeComponent`. It is passed when UT is rebuilt with `numB1`. It is the first argument to `ConsultarEnvioNotificacion3`. It is used to keep only active ("A") requests of this type from `lTramitesBeneficiario`, and it is the check in `RetornaTramiteCarnet`. Every one of these spells out `RENOVACION_ELECTRONICA_CARNE_EXTRANJERIA`. The combo lookups for `cmbDatoMod`, `cmbEstadoCivil` and `ctlNuevaNac` build a `MemberMatch` with `TipoComparacion.Igual_A`. The country list loader filters on `Activo` using `TipoUnion.And_Logico` and sorts by `IdPais` with `SortDirection.Ascendente`.

The trouble is naming, not logic. Each form spells these enum members its own way. The Prorroga form uses `PRORROGA_RESIDENCIA`, the duplicate form uses `SOLODUPLICADO`, and the mass-culmination form uses `IGUAL`, `Y`, `ASCENDING` and `LIKE`. The enums are being brought to one naming, and the old names stop compiling. So this form has to switch to `TipoTramiteIMN.RENOV_CE`, `TipoComparacion.Igual`, `TipoUnion.All` and `SortDirection.Ascending`.

I could keep the old names as extra enum members alongside the new ones. That would avoid touching callers. But it leaves two names for each value, which is the inconsistency this work is meant to remove, and it invites both spellings to come back. I also won't replace the enum with the literal 117 in `m_tipoTramite` or the comparisons. That would hide the meaning and copy the number across the code. So I will do a straight rename at every use, including the fully qualified references inside `InitializeComponent`. Those need to stay fully qualified so the designer keeps handling them cleanly.

The renamed request type must keep the same underlying value. This file casts it to int in several places and sends it to the remote service and to `IdTipoTramite` comparisons, so a renumbering would silently break filtering and lookups of stored data. The other renames must mean the same thing. `Igual` should be exact equality, which matters for `ctlNuevaNac`, where the code is padded to three characters before comparing. `All` should mean every condition must hold, although the country filter has only one condition. `Ascending` should keep the `IdPais` order. I should also check whether anything uses the enum member names as text, for example through `ToString` or parsing. A rename would change those results, and that still needs a look.

This form is one of several. The Prorroga, duplicate and mass-culmination forms need the same treatment, including the `LIKE` case, and other files probably reference the old names too. A project-wide search for every old spelling is the way to make sure nothing is missed. Then a full build confirms the old names are gone.

A test should check that `(int)TipoTramiteIMN.RENOV_CE` is still 117. It should check that the country loader returns only countries with `Activo` true, sorted by `IdPais`. A description lookup through the equality matcher should return the matching `DatoRce` or `EstadoCivil`, and a near-miss text should return null. The filter on the beneficiary's requests should still keep only active requests of this type.